On the dashboard's formats panel, the format selection can stay unusable after a device is connected: the right selector is shown and filled in, but the user can't interact with it. Whenever a standard or Japanese format selector is populated, the panel should be usable.

In this branch of the dashboard code, the connection's DongleType decides which selector is shown. For one connection type, formatsSelectControl is made visible, populated via PopulateUI with populateUIArgs, and brought to front, while japaneseFormatsSelectControl is hidden. For ConnectType.Japanese it is the other way round. Neither branch touches this.Enabled. So if the hosting control was disabled earlier, the newly filled selector sits inside a disabled parent and can't be clicked. Other code probably disables the panel, for example the final else branch or a disconnect path, and that still needs a look.

I will set this.Enabled = true in both populated branches, after PopulateUI and before BringToFront. I am leaving the else branch alone so its current behaviour stays as it is. Enabling the parent is the better fix than enabling each child selector, because the disabled state sits on the container. A test should disable the control, then populate it with each dongle type and check that Enabled is true and the matching selector is visible.